The scheduler that matches waiting timer entries to promises reads an identifier property whose name is an unreadable string of letters. The same name appears in the file header comment, in the doc comment on the lookup helper, and in every one of the six Find helpers. Anyone maintaining this code cannot tell what is being compared, and the comments repeat that confusion. The identifier should have a readable name, consistent with the renames happening across the promise types. Lookup behaviour must not change: entries are still matched by Equals on that value.

Today each Find helper in TimerScheduler walks `waiting` from First to the end. For every node it compares `node.Value.Group.ACBCCCBADDDDBBBBADBCBAA` against the same property on the promise argument, using Equals. It returns the first match, or null. The header comment and the helper's summary also refer to the property by that opaque name. So the docs explain nothing about what Fail and Fault key on. The property is the promise's identity value, and the clear name for it is Id. I am renaming it on the promise side, and this file has to follow or it will not compile.

The fix is a straight rename at every reference. I am not merging the six identical Find bodies into one helper, even though the summary says the other helpers repeat this body and that duplication invites it. Folding them together is a separate refactor. It would blur a change that should be purely mechanical and easy to check. The comparison stays `Equals`, not reference equality or `==`. If I swapped the operator, matching could change for boxed or custom identity types. The summary says explicitly that matching is by Equals and not by reference, and that stays true.

The edge cases carry over unchanged. On an empty list the loop never runs and the helper returns null. On a non-empty list, a null promise still throws NullReferenceException when `promise.Id` is read. I keep that documented behaviour rather than adding a guard, because a guard would change what callers observe. The left side reads `node.Value.Group.Id`. Group is the promise stored on the FilterOptions entry, so both sides now name the same member. If Group's type is not the same promise type, I still need to check that its member is renamed too.

Beyond this file, the promise type's declaration of the property has to become Id. Every other reader needs checking as well, probably in the partial Promise classes, where the members that helpers like FaultRelay call are getting readable names in the same pass. Any reflection or serialization that refers to the old member name by string also needs a look, because a compiler rename will not catch those.

A test should schedule several entries and call Fail with a promise that is a different instance but has an equal Id. It should confirm that the right entry is failed with a PromiseException and leaves the list. It should also check that an empty scheduler returns null, or does nothing, and that a promise with no matching Id leaves the list untouched.